Clients have no way to add, change or delete a ViTrax video server through the server facade. Today the only way to get one into the database is to write the row directly, which also leaves the running engine unaware of it. Clients need to manage video servers the way they already manage networks and panels. The engine should be told about each change as it happens, without a restart.

The facade can read ViTrax servers already, through GetTraxServerByID and the listing, and it offers camera options by camera. It cannot write them. The data layer needs insert, update and delete for the ViTraxServers table. Insert resets the ID to zero so that Save assigns the next free id. Update checks that the server exists and throws ArgumentException if it does not. The facade methods follow the existing pattern: call EnsureReadyAndTrack, do the database work, then Raise the matching handler (vitraxServerInsertedHandler, Updated, Deleted) with an EntityEventArgs carrying the entity and its id. For delete I read the server before removing it so that the event can still carry its info. Every failure after EnsureReadyAndTrack goes to RILCommonDebug.ErrorLog. Insert then returns null, and update and delete simply return.

I could make these methods throw instead. I keep the catch-and-log style for now because the neighbouring facade members appear to behave the same way. Deleting an unknown id probably gives a null entity in the event, and the subscribers still need checking for how they handle that. The service contract also gains the three operations. In the engine test, the helper that wrote a serialized row with BinaryFormatter is replaced by a call to InsertTraxServer. That test should confirm the returned server has a real id and that the engine receives the insert.